Several services carry their own private copies of the degree/radian conversions and other small shared calculations. Examples are the sunrise/sunset calculator, the datum-shift and grid formatting code, the wind service's pressure-from-altitude formula, and the GPX importer's distance summing. These copies can drift apart, and a fix made in one place misses the others. The sunrise/sunset code should use the project's common conversion helpers, with identical results, so there is one definition to maintain.

Today the sunrise/sunset calculation has a private Degrees helper that multiplies by 180 / Math.PI. Its Sin, Cos and Tan wrappers each convert inline with degrees * Math.PI / 180 before calling Math. The right ascension and hour angle computations call Degrees on the results of Math.Atan and Math.Acos. The Garvelin.Components.Common namespace already provides CalculationService.ToDegrees and ToRadians, which the grid formatting code is switching to as well. So I'll import that namespace, send both Degrees call sites to CalculationService.ToDegrees, and have the three trig wrappers call CalculationService.ToRadians. The private Degrees method then has no callers and goes away.

I'm keeping the local Sin/Cos/Tan wrappers and Normalise rather than expanding every call site. The solar formulas read much more clearly in degrees, and only the conversion itself needs to be shared. I should confirm that the shared helpers use the same pi/180 factor. A different multiplication order could shift the last bits, but that shouldn't matter for an hour-level result. The cosHourAngle range check that returns null is left as it is. A test should fix a few known locations and dates and check that rise and set times are unchanged. That includes a polar case that still yields null. It should also cover a date where trueLongitude falls near a 90-degree quadrant boundary, so the right-ascension quadrant correction keeps working.